When the model's old and new code are identical, the replace routine reports NoChange but hands back an empty string. Any caller that writes the result back to disk blanks the file. The NoChange result should carry the original file contents, so writing it back is harmless.

Right now, when `oldCodeStr == newCodeStr`, the method returns `string.Empty` together with `CodeChangeResult.NoChange` and the "LLM made no change" message. Its comment says callers must not write the result back. That contract is easy to break. It also doesn't match the OCNF branch just above, which returns `fileCodeStr`. I'd rather make the result always safe to persist than depend on every caller checking for NoChange. So the NoChange branch should return `fileCodeStr` unchanged, and the comment should say that instead. The result kind and message stay the same. Callers that already skip NoChange are unaffected. Any code that treated an empty result as a signal needs a look.

While I'm here, I'll fully qualify the existence check as `System.IO.File.Exists`. A bare `File` is probably ambiguous or shadowed in this namespace. A test should pin down that identical old and new code returns the exact input file text with NoChange.